The model-access code in our Excel add-in's data layer is hard to read and raises compiler warnings. Several locals have vague names (a loop variable called version2, an address held in trimReq2, error deserializers called serializer1). Some locals are never used: a deserialized model list that nobody reads, and an error serializer that is built in the "not a wbimonitor site" branch and then ignored. I want these names to say what they hold, and the dead locals gone. Nothing that users see should change: connection retries, error messages and returned data must stay exactly as they are.

The class walks models and their versions, tests the server connection, and parses REST replies. In the version loop, the foreach variable is called version2 and is copied straight into an outer variable named version. The connection test reads serverConfig.NonUriAddress into trimReq2. If that value is non-empty and starts with neither "http://" nor "https://", it retries with "https://" prefixed, and on full success it writes that https address back to serverConfig.Address. In each method that parses a reply, a body starting with {"Error is deserialized as Error through a local named serializer1. None of these names says what the variable holds. That is the whole problem: the behaviour is fine, but a reader has to trace each variable to learn its meaning.

So the work is renaming plus removing dead locals. version2 becomes modelVersion, because it is one version drawn from model.Versions. trimReq2 becomes nonUriAddress, to match the property it copies; the old name suggests trimming, which never happens here. serializer1 becomes serializerError in every error branch. That matches the serializerError name already used elsewhere in this data layer, so the same role carries the same name across files. The rename must cover every use inside the scheme check, the https Uri built with Constants.REST_MODELS, and the write-back to serverConfig.Address, or the code will not compile.

There are two dead locals. In the test-data path, a DataContractJsonSerializer for List<Model> reads mem into a models variable that is never read. I can't remove the call itself, though. The call sits inside a try/catch, and whether it throws is probably the real check that the body is model JSON. So I keep serializer.ReadObject(mem) as a bare statement and drop only the assignment. In the "<!DOCTYPE html" branch of the model-versions method, an Error serializer is constructed and never used; that branch logs and formats its message from Properties.Resources instead. Building a serializer there does nothing useful, so I delete it. The same unused serializer in the alerts-side DOCTYPE branch gets the same treatment in its own file.

I considered a bigger refactor, such as pulling the repeated error-branch block (deserialize Error, log, format Access_getDataProblem) into one helper. Each copy has a different log text and return value, though, and that would change structure rather than just clarity. I want a change reviewers can verify by reading names. Nearby files get the same light touch: sreponse and sresponse become response, a one-letter serializer and reader get full names, and locals assigned only to be returned are folded into return statements.

Edge cases are mostly about not changing behaviour by accident. The scheme test still uses the same two prefixes. The status reset before the second attempt stays put. The write-back still happens only on full success. The error branches still require {"Error at index 0. Removing the List<Model> assignment keeps the ReadObject call, so a malformed body still lands in the same catch. I also have to make sure none of the new names collides with an existing variable in the same scope, since C# rejects shadowing in nested blocks.

Since behaviour should not change, existing tests are the main guard. If more coverage is wanted, one test should pin the scheme retry: a NonUriAddress with no scheme ends up as serverConfig.Address with "https://" on success, and a value that already has a scheme is not retried. A second should feed a non-model body to the test-data path and confirm it still fails validation. A third should check that a DOCTYPE reply still gives the "not wbimonitor site" log and the resource message with "200".